The query-side dependency container for the office ("Escritorio") consultas still leaves the planning and vehicle modules switched off. Their using directives are commented out as "pendente", and each registration method for planejamentos, micro-planejamentos, ordens de serviço, the frentes-de-trabalho link tables, motoristas, dispositivos, frotas, registros de frente de trabalho por veículo and veículos yields nothing. Any consumer that resolves these query adapters therefore fails. The wanted outcome is that these two modules are wired up like the modules already active. Produto and the other still-pending modules stay out for now.

Right now the builder's registration methods for the ModuloPlanejamento and ModuloVeiculo consultas each start with `yield break; // pendente`, and the real `CreateSingleton<...DatabaseAdapter>()` calls sit below as comments. Each of these enumerators therefore comes back empty. The matching namespace imports are also commented out, which is probably why the calls had to stay commented: the adapter types would not resolve without them. The other active modules, Pessoas and Cargos for example, already have live usings and registrations, so the pattern is in place.

I think the cause is just staged migration. The adapters in these namespaces were left pending until they compiled against the database layer. Now I want them live. That means restoring the eleven using directives and, in each affected method, dropping the `yield break` and uncommenting the `yield return` lines. Each registration stays a singleton, the same as the rest of the file. I will not switch lifetimes or use a reflection scan over the namespaces. That kind of scan would also pick up types nobody meant to register, and the explicit lists already give the exact set.

Enabling registrations here is not enough on its own. The top-level enumeration of container builders also has these builders commented out: PlanejamentosContainerBuilder, FrentesTrabalhoPlanejamentoContainerBuilder, MicroPlanejamentosContainerBuilder, FrentesTrabalhoMicroPlanejamentoContainerBuilder, OrdensServicoContainerBuilder, FrentesTrabalhoOrdemServicoContainerBuilder, MotoristasContainerBuilder, DispositivosContainerBuilder, FrotasContainerBuilder, RegistrosFrenteTrabalhoVeiculoContainerBuilder and VeiculosContainerBuilder. I need to turn those on in the same step. Otherwise the adapters get registered but nothing composes them, or a builder gets composed but finds nothing in its registrations. CategoriasProduto, Produtos, Receitas, TiposProduto, ReceitasMissao and ContratoEstrategico stay pending. I will not touch their usings or their `yield break` bodies.

There are some edge cases. The adapters themselves have dependencies, such as the Pessoa adapters for Motoristas, Empresa for Dispositivos and Veiculos, and Frota for Veiculo. Those dependencies must be registered, or a singleton will fail to resolve. I should check that every constructor dependency is satisfied by a module that is already active. The adapters must also not depend on anything from the Produto modules, since those are still off. Name collisions across the newly imported namespaces are worth a quick compile check. Similar names like FrenteTrabalhoVeiculoDatabaseAdapter in Veiculos and FrenteTrabalhoDispositivoDatabaseAdapter in Dispositivos should be distinct, but ambiguous type names between ModuloPlanejamento and ModuloVeiculo would break the build. Duplicate registrations are another risk. If another builder already registers any of these adapter types, a second singleton could overwrite it or throw, depending on the container.

When I uncomment the bodies I need to keep the order exactly as listed. No method may keep a stray `yield break` ahead of its returns, because that would silently empty it again. The compiler only warns about unreachable code and does not fail, so this is easy to miss.

For tests, a container smoke test should build the full composition and resolve every newly registered adapter type. Each one should come back as a non-null singleton, with the same instance on a second resolve. A test should also assert that each of these registration enumerators yields the expected count: four for each frentes-de-trabalho method, five for MicroPlanejamentos, four for Motoristas, five for OrdensServico, four for Planejamentos, five for Dispositivos and Frotas, two for RegistrosFrenteTrabalhoVeiculo and six for Veiculos. That way a future accidental `yield break` gets caught.